The emitter no longer compiles. Several call sites pass named arguments whose names do not match the parameters of the methods and constructors they call: `TryRegion` in the lock-statement emitter, and `EmitMethod` for shared and instance methods. Similar mismatches show up elsewhere in the emitter and VM. The build should succeed again without changing behaviour. Early exits from a lock body must still release the monitor, and methods with an overridden runtime name must still be emitted under that name.

For a lock statement, the emitter pushes a `TryRegion` whose callback reloads the critical-section local at `csSlot`, invokes it with zero arguments and pops the result. Early exits (return, exit, continue) run that callback, so the monitor is released on every path out of the body. The call passes `emitCleanup`, `isLockRegion` and `loopCount`. Those names probably no longer exist on `TryRegion`. The try/catch emitter elsewhere is being moved to `emitFinallyForEarlyExit`, `handlerActive` and `loopCountAtEntry`, so those appear to be the current parameter names. The method-statement path passes `runtimeMetadataName:` to `EmitMethod`, and the event-handler path is being moved from `dispatchName:` to `runtimeName:`, so that looks like the real parameter.

The fix is to rename the arguments at the call sites, not to add aliases or overloads to `TryRegion` or `EmitMethod`. Extra signatures would keep stale names around and make the next mismatch harder to see. Compile errors from named arguments are easy to trace, so matching the declared names is the smallest correct fix.

One point needs care. `isLockRegion: true` becomes `handlerActive: true`, which is a change in meaning, not only a rename. I need to check how `handlerActive` is read when early exits unwind. If it only controls whether the region's finally callback runs, `true` is right for a lock. If it also means a catch handler is live, I need to confirm a lock region is not treated as catching exceptions. `loopCountAtEntry` still receives `_loops.Count`, so `continue` and `exit` inside a loop that contains the lock should still see the region correctly.

Tests should check three things. First, the project builds. Second, returning, exiting or continuing from inside a lock body releases the monitor, so a second lock on the same object does not block. Third, a method with a runtime-name override can be dispatched under that override name, for both shared and instance methods.